The plugin discovery test copies the device plugin assemblies into a folder and checks that each one loads. It covers the LoFlo device plugin but not its UI plugin, so nothing checks that the ZentevikDevicesUI assembly is found when device UI plugins are loaded. The LoFlo settings page also has no test at all. I want the discovery test to cover the LoFlo UI plugin. I also want a test that the LoFlo settings page shows the barometric pressure stored on a device and flags values outside 400–850 mmHg. Without these, a broken UI plugin or a bad range check would go unnoticed.

Today the discovery test builds a types array, copies each type's assembly into the plugins directory, and resets PluginLoader's private static _plugins cache by reflection. It then calls LoadPlugins(PluginType.Device, plugins) once and asserts that every type's full name is in the result. A UI plugin would not come back from a Device load. So adding LoFloDeviceUIPlugin to the array alone would fail the assertion.

I'll add QuadeZo.ZentevikDevicesUI.LoFloDeviceUIPlugin to the types and load twice. The first load uses PluginType.Device and the second uses PluginType.DeviceUI. The found names become a List so the second batch can be appended. The cache needs clearing between the two loads, because a filled _plugins would probably make the second call return the device plugins again. I keep the clear after the loads so later tests start clean. I prefer one merged list over two separate assertions per kind because the single loop over types can stay as it is.

For the settings page I'll construct LoFloDeviceSettingsControl directly. Before anything is populated the field holds "0", so IsBarometricPressureValid should be false. Then I populate it from a DeviceInformation whose Properties hold "BarometricPressure" = 760. I expect BarometricPressure to read 760 and the flag to be true. Setting the value to the string "300" and populating again checks two things: a value stored as a string is still read, and a value below 400 is rejected.

Getting this to compile needs changes elsewhere. The control's early-return check used Properties.Items, and it now needs Properties.Keys. The designer file should reference the control through global:: so the namespace resolves cleanly. The UI plugin also needs a few things to exist: the wizard-name constants it registers under ("AddNewDevice", "ManageDevice"), an AddNew = 64 flag in the application-model enum, and empty declarations for the namespaces its usings name. Whether DeviceUIHandler really calls the wizards by those names is probably right but still worth a look.